Attaching a scanned image to a record does not work. On a screen's attachment dialog, a scan taken with the Scan button and saved into the database fails: the save path treats the scanned picture as if it were a file name on disk and tries to open it as a file. Plain file attachments work. A scan should be stored in the database just like a file, and reopening the dialog should list both for the record. There is also no test of this flow from a real screen, so this kind of breakage goes unnoticed.

When an attachment row is saved, the branch that handles a scanned image reads `dr["fldattachdata"]`, calls `ToString()` on it and passes that string to `new Bitmap(filepath)`. For a scan, that column probably holds the image from the scan dialog, not a path. `ToString()` on an image gives only its type name, so the Bitmap constructor cannot load it and the save fails. The fix is to cast the value to `Image` and build the Bitmap from it directly. The code after that stays the same: it writes the bitmap to a `MemoryStream` as BMP and takes the bytes.

I could write the image to a temporary file and keep the path-based constructor. That adds a round trip to disk and a file to clean up for nothing, since the image is already in memory. Casting is the smaller and more direct fix. I should still check that every place that fills `fldattachdata` for a scan puts an `Image` there. If some caller stores a path, the cast will throw instead.

I want a test that goes through the real flow, not the save routine on its own. It opens the company screen (job 4), selects the first row of `lvBrowse`, switches `tabGen` to its second page, and then presses the screen's attachment button three times, once per step: "file", "scan" and "list". The attachment dialog and the scan dialog are modal, so a 20 ms timer drives them. It fills `fldattachname` and `fldfilename` for the file. For the scan, it clicks the dialog's Scan button through `BeginInvoke`, gives `frmScanImg` a small bitmap in `picSel` and presses its OK. It then waits for `imgScan` to be set before choosing `rbsavedata` and attaching. On the last step it counts the items in `lstAttachments` and cancels. Any other modal window that appears gets its text recorded in `Harness.Messages` and is cancelled, so an unexpected error dialog shows up instead of hanging the test.

The harness has its own closer timer, which would close these dialogs while I work with them. I stop it during the test and restart it in a `finally`. I also restart it from the tick after 500 ticks, about 10 seconds, so a stuck dialog still gets closed and the test fails rather than hangs.

The `Call` helper looks up a non-public instance method only on the runtime type. Private methods declared on a base class are not found that way. The screen's `btnActLoadAtt_Click` probably lives on `BaseForm` or some other ancestor, not on the company screen class. I will make `Call` walk up `BaseType` until it finds the method declared on that type, using `DeclaredOnly`, and invoke it there. That changes nothing for methods the type declares itself, so existing uses keep working. If the name exists nowhere, the loop reaches a null type and throws, which is acceptable for a test helper.

The test should pin down what ends up in the database. It reads the attachment rows for `recid = 1 and compid = 1`, ordered by `attachid`, and expects "Minutes" then "Site photo", each with non-empty `attachdata`. It also expects the reopened dialog to list exactly 2 items. A scan that fails to save, or that saves an empty blob, then breaks the assertion instead of slipping through.